The character creator and the mirror each keep their own copy of the same lineage filter: item exists, lock system takes it, server enables it, lineage is available. Only the final equip or select check differs. The shared rules should live in one place so both screens cannot drift apart.

Today CreatorLineages walks LNE_RacialItems.RacialPrefabs in order. It skips a prefab when ObjectDB.instance has no item for it, when LNE_RaceLockSystem.IsRacePrefab rejects it, when the server has not enabled it, or when LNE_CreatorLineages.IsAvailable fails. Last it asks CanEquip for the preview player. MirrorLineages in LNE_RaceSelectionUI repeats the same loop, and only its last test differs: CanSelectAtMirror. A change to the shared gates would have to be made twice, and sooner or later someone would miss one.

I'll turn the mirror loop into a general Lineages helper in LNE_RaceSelectionUI that takes a Func<string, bool> for the caller's own rule. MirrorLineages and CreatorLineages then each become one-line calls that pass their lambda. I keep the helper where MirrorLineages already lives because the loop is already there, so that file probably needs a using for System. The order and the empty list when ObjectDB.instance is null stay the same. A test should check that both lists match what they produced before, order included, including with a null preview player.